Several date and money helpers return wrong results or crash. Converting a date from the lunar calendar throws when the lunar day is larger than the number of days in the resulting month. The "week of month" and "month of week" calculations put a week in the wrong month when the month begins on a Sunday or a Thursday. Integer and long amounts come back without the application's currency formatting such as group separators. All three should behave correctly, because they feed schedules and financial figures that users see and rely on.

The lunar-to-solar conversion ends by building `new DateTime(year, month, day)` after the leap-month adjustment (`if (month >= ileap) --month`). Nothing checks `day` against the length of the target month. When the lunar day is past the last day of that solar month, the constructor throws instead of returning a date. I'll clamp the day to `DateTime.DaysInMonth(year, month)`, so the result becomes the last valid day of the month. That is a deliberate choice to saturate rather than roll into the next month, which would change the month the caller asked for. A test should convert a date whose day exceeds its month, probably the 30th landing in a 29-day month, and expect the last day of that month with no exception.

The week calculations decide whether the first partial week belongs to the month by looking at the weekday of the 1st. The current set is Sunday, Monday, Tuesday and Wednesday. The intended rule is probably that a week belongs to the month that holds its Thursday, with weeks starting on Monday. Under that rule, a month starting Monday to Thursday owns its first week, and one starting Sunday does not. The same condition appears in three places: the `holiExtraCnt` computation, the `isMonthOfYear` check on `endWeek`, and the second `holiExtraCnt` branch. All three must move to Monday–Thursday together or the functions will disagree. I still need to check that the week-number source (`c`, probably a Calendar with its CalendarWeekRule and FirstDayOfWeek) uses Monday as the first day, or this stays off by one. Tests should cover months starting on Sunday and on Thursday, the two cases that flip.

`Get_CurrencyPoint_Integer_ToString` has an int and a long overload. Both build the format string from `argGetValue.ToString()`, so the value's own digits become a custom format. Digits other than 0 in a custom format are literal characters and 0 is a digit placeholder, so the output has no separators and is not reliably the number back. Both overloads should take the configured mask from `Get_CurrencyPoint_MaskTo_ToString()`, which the decimal variants probably already use.

For the currency helpers, I'd test values such as 1234567 and a negative amount against the configured mask. Zero also needs a check, because how it renders depends on the mask.